In the scroll-snapping component, the local variable holding the RectTransform of the object itself is named as if it were the scrolled contents. That object also carries the ScrollRect, and the same methods also use a separate contentRectTransform that really is the contents. The two near-identical names make the centering and closest-button logic hard to read and easy to get wrong. The local should be named for what it is, with no change in behaviour.

In findClosestButton and CenterButtonOnRect, the local contentsRectTransform is read from this.gameObject.GetComponent<RectTransform>(). CenterButtonOnRect gets the ScrollRect from that same gameObject, so the transform belongs to the scroller or viewport, not the scrolled content. The offset that should bring a button to centre is that transform's position minus the button's position. CenterButtonOnRect then converts this offset with contentRectTransform.InverseTransformVector, where contentRectTransform is the real content transform. Having contentsRectTransform and contentRectTransform side by side is a trap: a reader could assume they are the same object, or swap one for the other in a later edit and quietly break the centering maths.

I'll rename the local to scrollerRectTransform in both methods, including every place it is used in the initial shortest-motion calculation and the per-button loop in findClosestButton. I'll leave contentRectTransform alone because it is already named correctly. This is a pure rename. Each method fetches the component on its own line, so no other code depends on these locals. Each still reads the same component, and the offsets are computed the same way, so behaviour should not change. Existing checks that a chosen button ends up centred, and that the nearest button is picked with the sticky bias, should still pass as they are. Nothing new needs pinning down.